The loudness data in AudioMeterData still decides whether an entry is a movie by comparing against the old container-type enum. The media kinds are now audio tracks, movie items and performer movies, stored as loudness media entries. Movie entries must still drive the movie player's volume and audio mixer.

Today AudioMeterData checks Data.Type against GaldaNex.ContainerType.IveMovie in three places. The volume setter uses it to forward the new value to Data.IveMovie.SetVolume. The setup code uses it to fetch the AudioSource on the IveMovie game object. SetAudioMixer uses it to route IveMovieAudioSource to the same mixer group. The loudness data now has its type as GaldaNex.LoudnessType, with AUDIO, MOVIE and PERFORMER, so the old comparison no longer matches how the data is described. I swap each comparison for LoudnessType.MOVIE and leave the surrounding logic as it is.

I keep PERFORMER out of these branches. A performer movie probably has no IveMovie reference, and Data.IveMovie would be null. IveMovieAudioSource is only assigned for MOVIE. If the volume or mixer branches matched more types, SetAudioMixer could touch a source that was never assigned, and the volume setter could call through a null movie. Other users of ContainerType, and the enum itself, still need a look elsewhere.

A test should cover two cases. First, a MOVIE entry gets its IveMovie volume and mixer group set. Second, AUDIO and PERFORMER entries only change the primary AudioSource.